Posting a goods receipt and a write-off of part of those same goods in one transaction has no test today. The case: a new item's stock account under 1610 uses FIFO, 10 units arrive for 20 against 3110, and 4 of them go to 3340 in the same transaction. I want a regression test that pins down the result. The write-off should be valued from the receipt in that same transaction, so 4 units at 2 each, and each entry should keep the right amount, quantity and order.

The existing B-series tests each build a demo database, connect, and check posted entries. None of them covers a FIFO stock account whose receipt and write-off sit in one transaction. The item is new, so its account starts with no stock. The only cost the write-off can draw from is the debit posted a few rows earlier in the same transaction. If the write-off logic looked only at balances from earlier transactions, it would find nothing to consume, and the 3340 line would come out at zero or the update would fail. I want a test that shows which of these happens and then holds the behaviour in place.

For the setup I use `NewItem` and `GetItemAccountByParent("1610", item.ID, db, true)`, which probably creates the item's account under 1610. I set `AccountWriteOffMethodInt` to FIFO and save the account. The transaction has four rows. The first is 3110 as the counter account. The second is the stock debit of 10 units for 20. The third is 3340 flagged as "Main entry", which is presumably where the computed write-off amount lands. The fourth is the stock credit of 4 units with no amount given, so the system has to work the amount out. I call `t.Update(true, true)`, the same as other tests probably do. The exact meaning of its two flags still needs a check.

For the assertion I use one SQL query. It joins `OA_Entries` to `OA_Accounts`, orders by `SequenceNumber`, and concatenates account, integer amount and integer stock for each entry. A single string pins the sign, the amount, the quantity and the row order together. It checks -20 on 3110, +20 and +10 on the stock account, +8 on 3340, and -8 and -4 on the stock credit. This is stricter than checking totals, because totals would not show a valuation that lands on the wrong row or in the wrong order.